The recoil helper in FennoVio's RecoilScope stores its push direction in a field called `ax`. The name is unclear and reads like an axis, not a direction. It should say what it holds, so that the backward-push code reads plainly and is easier to maintain.

RecoilScope holds an Orga and a Vector3 named `ax`. Recoil(q, h) moves the orga by the negative of that vector. The push is scaled by 14 times orga.S times (1 − q) times h, so it fades linearly to zero as q reaches 1. Recoil also sets lean and crouch. The vector is the direction of the push, and the body is pushed opposite to it. The name `ax` hides that meaning; a reader could take it for a rotation axis or a single coordinate. I am renaming the field to `dir`. The math stays exactly the same: the negation, the scale factors, and the lean and crouch lerps.

The field is public, so whatever builds a RecoilScope and assigns `ax` probably lives in the same file. I still need to search the project for every use and update it, or the build will break. This is a pure rename, so a test only needs to confirm that the recoil motion is the same as before: same displacement for given q and h, and zero push at q = 1.